The PDF merging code in the shell's reports keeps a local `destinationFile` that only repeats the `fileName` parameter. This redundant alias makes readers wonder if the output path is ever changed. The merge should write straight to `fileName`, with no change in behavior.

Right now the merge method sets `destinationFile` to `fileName` at the top. The only use I know of is where the output `FileStream` is opened with `FileMode.Create`. That happens once the first existing input file supplies the page size and `document`, `copy` and `stream` get created. As far as I can see, nothing reassigns `destinationFile`. So it is pure indirection: a reader has to track a second name for the same path and may suspect the path gets rewritten somewhere.

I'll delete the local and pass `fileName` straight to the `FileStream` constructor. The file created, and when it is created, stay exactly the same. I'll search the rest of the method for any other reference to `destinationFile`, because a missed one will not compile. A regression test should check that merging several inputs still writes one combined PDF at the path that was passed in. It should also check the page count and the bookmarks.